The desktop dialogs use clipped local names that make the voucher and account code harder to read and review. In the voucher dialog, `vType` stands for the voucher type and `custs` for the loaded customers. In the bank/cash account dialog, `accNo` holds the account number. In the main window, fully qualified enum references make long lines noisier than they need to be. I want clear, full names used throughout, so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same: same saved fields, same party list, same combo selection.

In the voucher dialog, the save path reads the combo box through `ParseSelectedVoucherType()` into a local called `vType`. That local is then used in two places. On edit, it is written to `existingVoucher.VoucherType` inside the transaction. On create, it is placed in `CreateVoucherDto.VoucherType`. `SelectVoucherTypeInComboBox` takes a parameter with the same short name and switches on it to match the CPV/CRV item text. The party loader puts the customer list in `custs` before filtering on `IsActive` and adding `[Customer]` entries. None of these names is wrong, but they force the reader to decode them. I'll rename them to `voucherType` and `customers`.

This is a pure rename, so the only risk is missing a use. `vType` appears in the edit branch, in the DTO initializer, and as the `SelectVoucherTypeInComboBox` parameter and its switch. The local's declaration and its two uses have to change together or the build breaks, and likewise the parameter and its switch. The name `voucherType` starts with a lowercase letter, so it does not shadow the `VoucherType` enum that the switch arms and return values use. The property `existingVoucher.VoucherType` is also unaffected.

The same cleanup applies in other files. `accNo` in the bank/cash dialog becomes `accountNumber`, in both the update and create paths. In the main window, the chart scale variable gets a clearer name. Adding a `SaaS.Domain.Enums` using lets me drop the namespace prefix on `AccountType`, and I'll do the same for `AccountType` and `AccountCategory` in the receipt/payment dialog, where the using still needs a check. No new test is needed. The existing save and edit flows should still store the same voucher type and account number, and the combo preselection should still pick the CPV/CRV items as before.